The methods that look up a command's icon are called GetPicName, but they return an Image, not a name or a file path. Every caller that walks the user menu files, then TadbirMenu.xml, then the other shipped menus, reads as if it were collecting names. This misleads anyone maintaining the icon lookup. I want these methods to carry a name that says they return a picture. Both overloads in this form should follow it, as should the matching method in the other form that resolves menu icons. Behaviour must stay exactly as it is today.

Today this form has two overloads that return an Image. One takes only a LanlafenCommandWithIcon. The other also takes a menu file path. Both start from a null picImage and an empty Result string, and they walk up through Parentitem. Callers treat the result as a picture. They test it for null, break out of the search loops, and hand it to AddImage. The name GetPicName suggests a string, which is why the call sites read oddly next to variables named img and pic.

The fix is a plain rename to GetPicture. The return type, the parameters and the bodies stay the same. I'm keeping the single-argument and path overloads side by side under one name. I'm not splitting them into differently named methods, because they differ only in where they look. Overload resolution already picks the right one by argument count, so the one-argument call in the selected-node handler keeps binding to the parameterless-path version.

The rename has to reach every caller at once, or the build breaks. In this form that means the selected-node handler and the two places that loop over MenutypeUser, fall back to TadbirMenu.xml, and then loop over Menutype. The other form defines its own public GetPicName(item, path) and runs the same three-stage search in three places, so I'm renaming that method and its callers too for consistency. Both methods are public, so I still need to search the rest of the project for outside callers of either class before I'm done. The same goes for anything that refers to the old name as a string.

There is no new behaviour to test. The useful check is that the project compiles and that icons still appear in the tree and menus in the same places. In particular, a command whose icon lives only in a shipped menu file should still get it, and the first file that yields an image should still win in the search order.